The Host-driven test classes (boosts, powers, capsules and others) each carry their own copy of a small regex helper that reads label text out of the Host's dump output. They also spell out the same long command scripts word for word: getting into the Arcade machine with the free spin used up and the debug menu open, and spawning a tickets capsule and striking it with the lightning storm. When the debug menu or a dump's format changes, every copy has to be fixed by hand. I want one shared place for these helpers and scripts, with the tests behaving exactly as they do today.

Right now the boosts test class has a private static `labels(output, path)`. It escapes the path, matches it followed by a space and a quoted string, and returns every captured value in order. The capsules class has the same copy. The powers class has a `label` variant that returns the last match or null. Each test builds its command string inline. The opening sequence is identical across several tests: wait 5, open WidgetDebug, subtract a free spin through the Resource menu, back out three levels, close the menu, click WidgetMachine on_play_click, wait 8, reopen the debug menu. The world-clear, spawn-tickets-capsule, lightning-storm sequence also repeats between the double-rewards test and the powers test. The saved game comes from `JobSaveLoadTests.returning_player()`, so these classes depend on another test class for their fixture.

The need is plain duplication, not a bug. Every copy is a place to drift. If the dump format or a menu label changes, the fix has to land in several files, and a missed copy fails in a confusing way. HostRun already owns how the Host is run and what it prints, so parsing that output and the named command prefixes belong there too. I'll add public `labels`, `label` (as the last of `labels`, or null), and a `dumps` that splits the output into each "--- screen ---" … "--- end ---" block. I'll also add constants for the shared scripts. The player fixture moves to `SavedGame.player()`, which is being introduced elsewhere. I still need to check that it yields the same save `returning_player()` did.

An alternative the code hints at is a shared base class for the test classes. Static helpers on HostRun are simpler, though, and need no inheritance in xUnit. Another option is to keep `label` separate in each class. But the powers test's `label` is exactly the last element of `labels`, so defining one on top of the other keeps their semantics identical.

On the edge cases: the powers test used to cut the output at the first "--- end ---". `dumps(output)[0]` has to produce the same text for `label` to find the same first-dump values. A singleline, non-greedy match from "--- screen ---" gives the first dump block, which differs from the old substring by dropping anything printed before the first screen marker and by keeping the "--- end ---" marker itself. None of the asserted labels should live there. The constants must join cleanly. `IN_THE_MACHINE_WITH_THE_DEBUG_MENU` ends with a semicolon so callers can append picks. `LIGHTNING_STORM_ON_A_TICKETS_CAPSULE` ends at "wait 3" without one, so callers add ";dump". Expanding the double-rewards script must reproduce the old string exactly, including the two "...Go Back" picks after activating the boost, which return to the menu's top. I'll also add a constant for entering the machine past the login reward popup, for other tests that start that way.

With this, the boosts file no longer needs System.Text.RegularExpressions. The capsules file still uses Regex directly for its tickets count, so it keeps that import. The powers file drops it.

These tests are the verification. They should still pass with the same assertions: "Double Rewards", price "10", gems 15/5/5, timers 0:00/0:57/0:00, and doubled tickets in 10–20 even. Their passing pins down that the extracted scripts and helpers behave identically to the inline versions.